The player components define their own Network-prefixed properties over their SyncVar fields, such as Networkid_jacket and Networkvisible on SkinHR. These properties probably collide with the setters that Mirror's weaver generates, which breaks the build or the syncing. Skin, visibility and room state should sync through the SyncVar fields themselves.

SkinHR declares SyncVar fields: id_hairs with a hook, plus id_jacket, id_trousers, id_hats, id_eyes and visible. Each has a hand-written Network-prefixed property that reads and writes the field. Mirror's weaver probably generates properties with those same Network names to do dirty tracking and to call the hooks. A second hand-written copy is probably a duplicate member or a confusing double path. The weaver already turns plain field assignment into the synced setter, so I am removing the wrappers rather than renaming them.

Every caller has to move to the fields. That covers the spawn code and the ruletka code in the manager, and ToggleSpisokRoom, which also drops its own current_room_id and current_room_owner wrappers. PlayerNick, Money, PlayerTutorial and DailyNargada probably carry the same pattern and need a look. A test should check that server-side assignment of id_hairs, the other skin ids and visible reaches clients, that the hair hook still fires, and that setting visible to false still hides ruletka players.